The game scene's UI-building files have drifted. Each screen file makes its child UI objects through a helper local to the game scene, although the same job seems to belong to a scene-wide helper. The town screens file also carries stray comments for the equipment, crew and event windows, whose code lives elsewhere, plus a `SlotType` alias it never uses. The quest screens file has the same unused alias. I want these files to build their children one consistent way and their comments to describe only their own contents. The built scene must stay exactly as it is.

The town screens file builds the town panel, the hold, market and storage window, the compare list and the repair service. Every plain child object there comes from `UiPart(parent, name, types...)`, which returns the new GameObject. `UiText`, `UiButton`, `UiWindow` and `UiPrefab` handle the other cases. The same `UiPart` calls run through the HUD, equipment and journal code, so this is one kind of call repeated across the whole `GameScene` partial class. The plan is to make every one of these files call `Scenes.Child` with the same arguments. That keeps child creation in one place for all scenes, rather than leaving a local copy that can drift.

I am replacing the calls rather than making `UiPart` forward to `Scenes.Child`. A forwarder would leave two names for the same operation, and readers would have to wonder whether they differ. The argument order is the same, so each call changes in one spot only. That makes the swap mechanical, and it is easy to check that nothing else moved. It only works if the two helpers really are the same. Before I rely on that, I still need to confirm that `Scenes.Child` sets the name and parent, adds the listed component types, and builds the transform the way `UiPart` did. If `UiPart` sets something that `Scenes.Child` does not, such as a RectTransform setup or the layer, every window would quietly come out different.

Child order is the edge case that matters most. Several comments here depend on sibling position. The compare item is described as "child 0 the selection frame, child 1 the icon, then the perk mark". The hold's item list treats its first child as the item template. In those places `UiWindow(item, "Selection")` runs before the icon and perk children are made. So `Scenes.Child` must add each child after the ones already there, in call order, just as before. `SceneFile.Set` calls that take the returned object keep working as long as the return type is still GameObject. The `.GetComponent<Image>()`, `<Slider>()`, `<ScrollRect>()` and `<RectTransform>()` lookups on the result also need that, plus the requested components actually being added.

There is some cleanup in the same files. The town file begins with `using SlotType = AWE_global.SlotType;`, which nothing in it uses, and the quest file has the same alias. I will remove both. The HUD file still uses `SlotType`, so its alias stays. The town file also has three leftover comment blocks. One covers the equipment window and its slots, one the crew and skills windows, and one the event result window, message box and shop. None of them sits above code in this file, and two of them sit on top of the real comments for `WireTrade` and `WireRepair`, which makes those headers misleading. I will delete them. The HUD file's header still claims the town panel and the 64 equipment slots, so I will reword it to match what that file now holds.

Other places have to change too. The equipment slots file, the journal and faction file and the HUD wiring all call `UiPart` and need the same swap. After that, `UiPart` should have no callers left. I will search the whole project for it before deleting it, since a missed call would only show up as a compile error in another partial file.

A test should build the game scene and compare the hierarchy with a build from before the change. It should check the names, parents and sibling indices under `UI_Hold`, `CompareList` and `UI_RepairServ`, and the component sets on the item templates. It should also check that the serialized references set with `SceneFile.Set` still point at the same objects. The repair slider's max value of 100 and its persistent listener should come through unchanged.